Several test classes each carry their own private copy of the helper that reads the floating notices off the animation canvas. A new task-panel test needs the same check. The helper should live in one shared place that every test can use, rather than being copied again.

In this captain test, a private static Notices() walks the children of framework.Core.aniCanvas and collects the text of each Text component. The captain-upgrade error test uses it to wait for "银币不足". Another test class has the identical method, and the task-panel test about to be written needs it too. A third copy would just spread the duplication, so I'm moving it onto InGame as a public static. InGame is the fixture every one of these tests already builds. It needs a using for UnityEngine.UI to get at Text.

Here I delete the private copy and call InGame.Notices() instead. The other test class gets the same treatment at each of its call sites. The behaviour should stay the same: it still collects non-null texts from the canvas's direct children. The existing error-notice assertions stay as they are, and they should keep passing. They are enough to pin the move.